When a stopwatch state with split times is saved and then restored, each split can come back changed. A split of 1000.6 ms, for instance, may return as a whole millisecond. Restored splits should equal the saved ones to the tick, so that reloading a session never quietly changes the recorded times.

Save writes each split as its TotalMilliseconds, including the fraction of a millisecond. Restore parses that text back with TimeSpan.FromMilliseconds. The value that comes back can differ from the one saved, and the likely cause is that FromMilliseconds rounds to a whole millisecond on the runtime we build against. That rounding discards precision the file actually holds, and the performance-counter stopwatch produces splits with sub-millisecond parts. The fix I want is to build the TimeSpan from ticks: multiply the parsed milliseconds by TimeSpan.TicksPerMillisecond. I round the product with Math.Round instead of casting it straight to long, because a double product can land just below the integer. A plain cast would truncate it to one tick short.

An empty split element still adds nothing. The comment in Save that names FromMilliseconds needs rewording so it no longer describes the old restore path. The round-trip test should add a split of TimeSpan.FromTicks(10006000), save it, and assert that the restored split equals it exactly.